Tests in other fixtures need to point at cells of a level and click them with the mouse, the way a player does. Today only the level editor tests can do this, through private helpers of their own. A quest test now has to select a character on its cell and drag it with the pointer. That pointing and clicking should be available to any test, with the same behaviour, instead of being copied.

The helper class for UI in tests already builds objects, picks selector options and clicks world bubbles. Pointing at cells lives privately in the level editor fixture as Point, Click and Press. Point projects a cell's floor ground position through Camera.main to screen space, optionally nudges it by a few pixels, sets Mouse.current.position and runs a frame. Click points and then presses a button, by default Mouse.current.press. Press presses and releases a ButtonControl and runs a frame.

The quest test that now picks a character up by pointer needs exactly this, and on its own level, not on an editor manager's. So I'm moving the three into the shared Ui class as public statics that take the Level explicitly. Point and Click take a Vec2Int cell, which needs the Numerics using, and the mouse and ButtonControl need the InputSystem usings. The editor fixture keeps thin private wrappers that forward with _manager.Level, so its many call sites stay as they are.

An explicit level parameter fits better than a static "current level", because the quest test and the editor tests each own a different one. The nudge stays. One-pixel and few-pixel moves are how the quest test crosses the drag threshold after pressing on the cell. Behaviour must not change, so the tests should show the editor assertions still passing through the wrappers. The quest test should be able to select, deselect off-island and start a drag through Ui and Mouse.current.press.